The RSA signing and verification helpers and the DSA key-size limit sit on an unrelated flags class. They should live with the algorithm types themselves. Every caller, including the license validator's RSA and DSA setup, must still compile and behave exactly as before.

Today the validator builds its RSA instance with `new ManagedRsa(useBlinding: true)` and, when no signer exists yet, a `DsaAlgorithm(useBlinding: true)`. Elsewhere, `AlgorithmNames` checks the DSA upper bound through `FeatureFlags2.GetMaxDsaKeySize()`, and `RsaDsaKeyAlgorithm` signs and verifies through `FeatureFlags2.SignHash` and `FeatureFlags2.VerifyHash`. I am moving those pieces onto `DsaAlgorithm.MaxKeySize`, `ManagedRsa.CreatePkcs1Signature` and `ManagedRsa.VerifyPkcs1Signature`. While the two classes are reshaped, their constructor parameter names probably stop being fixed. A named argument binds by name, so I pass `true` by position instead of pinning the old name.

The risk is that a positional `true` binds to a different overload. I still need to check that the first boolean parameter of both constructors is the blinding flag. Otherwise the setting could change without any warning. The value stays `true`, and the surrounding steps such as `ImportParameters` stay as they are. A test should confirm that the validator gives the same result as before for existing RSA and DSA inputs.